The test project builds a fresh database in more than one place by keeping its own copy of how 003 applies the SQL_DATA scripts: files in name order, batches split at GO lines, failed files retried for up to three passes. The article tests and the campaign tests each carry an identical copy. Any change to 003 has to be matched by hand in every copy, and errors are quietly swallowed along the way. All test classes should get their fresh database from one shared place. The article tests should use it, and the result should stay faithful to what 003 itself does.

Today the article tests carry an `EltarenDatabase` class fixture. Its constructor does three things. First, it runs `stubs/SqlServer/start-services.sh` with a name made of `eltaren_tests_` and eight hex characters. Second, it picks the `PROJECT_CONNECTION_STRING=` line out of the script's output. Third, it opens a connection and feeds every `*.sql` file in SQL_DATA through `RunFile`, up to three passes, dropping each file once it succeeds. `RunFile` trims lines, cuts batches at `GO`, runs each batch, and catches `SqlException`, only marking the file as failed. The campaign tests hold a line-for-line copy of this as `CampaignDatabase`, with only the name prefix different.

The problem is that this is a private re-implementation of 003 living inside the tests. If 003 changes how it splits or orders scripts, the tests keep passing against a database 003 would not build. A script that still fails after three passes also goes unnoticed: the exception is caught and the loop just ends. I could pull `RunFile` into a shared helper module, but that only centralises the copy; the tests would still not exercise 003. So I am replacing both copies with one shared fixture type that every class uses through `IClassFixture`. I am also adding a test that drives 003's own screen, `UPDATE_DATABASE.S_T_A_R_T_U__F_O_R_M` with a connection string and a folder. That test pins down that every script gets "OK", that an added broken script is reported as failed without stopping the run, that only an "Info" message box appears, and that USERS ends up with rows.

In this file, the whole `EltarenDatabase` class and its `System.Data.SqlClient` and `CompilerServices` imports go away. `ArticleTests` then implements and receives the shared fixture. The constructor keeps setting `G_ConString` from it, and `G_Korisnik_Logged` and `G_Postavke_DB`, as before. The campaign tests and the new admin tests take the same fixture type.

Edge cases: `IClassFixture` still gives each test class its own instance, so each class keeps a separate fresh database. The tests share the program's globals, though. The campaign file currently holds the assembly-wide `DisableTestParallelization` attribute, and that file is being trimmed. I need to confirm the attribute survives exactly once somewhere in the assembly, or the classes will trample each other's `G_ConString`. I also need to check that the shared fixture keeps the connection-string parsing these copies rely on. Existing article tests should pass unchanged, which shows the shared database is equivalent to what they had.